The tombstone tests enter levels through their own copy of the "load a level as the levels menu does" code. Other test classes each carry their own copy of the same code, and the copies have drifted on tutorials and settle time. One test builds a hand-written tombstone dictionary instead of letting the game write it, so it checks a file layout we typed ourselves rather than what the persister produces. I want one shared way to enter a level across the suites. I also want the menu-stack restore test to quit from a real levels menu turned to another page, so it covers the real round trip.

In this test class a private StartLevel helper calls LoadingScreen.Load with BackButtonBehaviour.LevelsMenuScreen and a new GameplayScreen. It then steps until the GameplayScreen found on the screen stack is Active, with a 20-second limit. The burning-bomb test also steps one more second after it. Other suites hold near copies: an Enter in one class, FxAudio.EnterLevel in another, and inline versions in the tutorial and effects tests. They differ in whether they switch tutorials to Never and whether they settle afterwards. The shared Play.Level already exists but only covers the case with tutorials off and a one-second settle, which is why the copies stay around.

I plan to widen Play.Level with a settleSeconds argument, defaulting to 1, and a tutorialsOff flag, defaulting to true. With those, every copy can become a call to it. Callers that need the tutorial, such as EnterLevel1AndSkipItsTutorial and the level sweep, pass tutorialsOff: false and no settle. Calls that want no settle pass 0f, like the threshold-line pulse test and level 26, whose frozen-world check starts stepping right away. Here the burning-bomb test becomes Play.Level(h, 3), which covers both StartLevel and the extra second. Because Play.Level returns the screen, the debug-console test can take its GameplayScreen from the call instead of looking it up. The wait changes from the helper's 20 seconds to Play.Level's 30, and Play.Level waits on the instance it created rather than any GameplayScreen on the stack. Both are harmless. It also switches tutorials to Never, which the old StartLevel did not, so the tombstone tests no longer depend on a tutorial overlay for level 3. I should make sure their assertions never relied on one.

The menu-stack test is the weaker part. It writes TombstoneFile.xml through StreamPersisterTombstone.Save, with a list of screen type names and per-screen state objects, and then checks that the game restores the levels menu on page 2. That proves the reader accepts our guess of the format, not that what the game saves on exit can be read back. I would rather drive it like a user. Start to the main menu, tap "Play", wait for the levels menu, and drag from right to left to flip a page. Assert that the PageFlipControl in _rootControl now reports CurrentPage 1, record the screen type names, and raise Exiting. Then start a new harness on the same home, wait for the levels menu to become active, and compare against the recorded stack rather than a hard-coded list. Reading CurrentPage from the control instead of from GetTombStoneState checks what the player actually sees.

One edge case is the drag. If it does not turn the page, the test would pass trivially at page 0. The assertion before exit guards against that. The restored page must also equal 1, not just be non-zero.

Dropping the hand-built dictionary removes the need for System, System.Collections.Generic, System.IO and GP.Phone.Shell. GP.Controls comes in for PageFlipControl. The Menu helpers Tap, WaitActive and Drag need a check that they accept the arguments I pass, including WaitActive's timeout overload.

Elsewhere, FxAudio goes away and its callers in the audio and effects tests switch to Play.Level. The duplicate pause-button test in the other class also goes, since it probably duplicates coverage that lives elsewhere. That needs confirming before I delete it.